In RemoteCallServerContext, the object that gets looked up from the "Target" GUID is held in a local named `target`. That reads as if it were the GUID or some generic destination, when it is the remote server itself. It should be renamed so the dispatch code says plainly what it holds. Behaviour must not change.

The dispatch path reads the "Target" field into `targetGuid`. It resolves that through `GetServer` and stores the result in a local called `target`. It throws if that is null, then calls `HandleRemoteCall` on it with the method id and the inbound and outbound streams. Having both `targetGuid` and `target` blurs which one is the identifier and which is the resolved object. The null check and the call then read as acting on an abstract target, not on a server. I want to rename the local to `server`, which matches `GetServer` and the "remote server" wording in the exception message.

This is a pure rename inside one method. `targetGuid` keeps its name because it still describes the wire field "Target". The exception text, the document and array framing, and the skipping of unread arguments all stay as they are. No other file refers to a method-local variable, so nothing else needs to change. Existing remote-call tests should keep passing unchanged. A new test would only guard behaviour that this rename does not touch.